When filling in explanation columns on a row, the client skips a Dog, Cat or Other explanation cell that holds an empty string rather than nothing at all. Blank cells should be treated as free so the next explanation lands in the first empty slot.

Right now the code picks a target column by checking whether the cell value in colExplainDog, then colExplainCat, then colExplainOther is null. A DataGridView cell that has been edited and cleared, or bound to a source holding "" or DBNull, is not null, so it counts as occupied. The explanation then goes to a later column, or no slot is found and index stays 0. That is probably the source of the missing or misplaced entries.

I'll keep the same cascade but test each cell with string.IsNullOrEmpty on Convert.ToString of the value. Convert.ToString turns null into an empty string and DBNull into an empty string too, so one check covers all three cases without a cast that could throw. Whitespace-only values still count as filled; I'm leaving that alone. A test should fill a row with "" and DBNull.Value in the Dog cell and confirm that colExplainDog is chosen. It should also confirm that a non-empty Dog cell moves the choice on to Cat.